In LevelMenu, the private field `time` tracks how long it has been since a crash. The name is too vague. It also sits right next to Unity's `Time` class, which the same code uses for `Time.deltaTime` and `Time.timeScale`, so the two are easy to confuse. I want the field's name to say that it is the crash timer, with no change in behaviour.

Right now `time` starts at -1. It is set to 0 once a crash is detected and `ctx.crashFlag` is set to 2, both in the branch that loads the crashed model and in the else branch. While it is non-negative it gains `Time.deltaTime` each update, and `Time.timeScale` is frozen to 0 once it passes 3. Separately, the GUI shows "Crash!!!" and the "Try another model" button once it exceeds 2. All of these uses refer to the post-crash countdown only. A lowercase `time` beside `Time.deltaTime` is a readability trap. It also invites someone to reuse the field for something else, such as lap timing next to `bestTime`.

I'll rename it to `crashTime` everywhere it appears: the declaration, the GUI check, both reset points, and the increment and freeze check. I'm keeping every literal and comparison as it is (-1, 0, >= 0, > 2, > 3) so the behaviour stays identical. The field is private, so no other file should refer to it. I should still grep the class for any leftover bare `time` so a stale reference doesn't fail to compile. There's no logic to test, but a quick manual crash run should still show the label after 2 seconds and the freeze after 3.